The audio output sink plugin in DortaTor.Plugins.Algorithms.IO still describes itself with the plugin framework's old enumeration vocabulary. This covers its input pin's data type, the type, direction and usage of its channel-selection and status properties, its processing type and its shape category. The other algorithm plugins are being moved onto the current vocabulary, and this one has to follow so the whole set builds against it. Its input pin must also still carry the same data type as the audio outputs it is wired to. The plugin's behaviour and the meaning of its properties should stay as they are.

This plugin declares one target pin named "Data", analog, with DataType = EDataType.Sample and an AudioChannel registered as its channel. It also sets a group of properties. "SelectedChannel" is created as a hidden StringList with direction FromUi. It is echoed back as a String with direction ToUi from the two configure handlers. From the method that builds the stored state it goes out as a StringList with direction FromUi. "ReleasedChannel" and "ProcessingFinished" are reported as String with ToUi. The class reports EProcessingType.Cpu and EShapeCategory.Output.

The other algorithm plugins are moving to the framework's current enumeration members at the same time. The analysis window's pins go from Real to Audio, and its shape from Extended to Processing. The delay plugin's Int properties become PluginSpecific, and its usages become UserSetting, None or Tune. The IFFT plugin's Input/Output pins become Analog. If this sink keeps the old names, it probably no longer builds against that vocabulary. Even where it does build, a "Data" pin typed Sample would no longer match the Audio output pins it is meant to receive from. So the pin type has to become EDataType.Audio.

For the properties I follow the same mapping the sibling plugins use. Every one of this plugin's property types becomes EPluginPropertyType.PluginSpecific, whether it was String or StringList. Both ToUi and FromUi become EPropertyUpdateDirection.Samelevel. The Hidden usage on the initial "SelectedChannel" becomes EPropertyUsage.None, just as the delay plugin's hidden "numTaps" does. The class-level members become EProcessingType.Block and EShapeCategory.Sink, which describes a terminal output node. I want one consistent substitution everywhere rather than a per-call-site guess. Otherwise the same property, such as "SelectedChannel", could be tagged differently depending on which method emits it. That would be worse than the current mix of String and StringList.

Folding ToUi and FromUi into a single Samelevel means the direction on a notification no longer tells a consumer which way the value travels. Anything that used to filter on ToUi to update the view, or on FromUi to accept a user choice, still needs a look to confirm it now keys on the property name. The "SelectedChannel" selection logic depends on that: the configure handler reacts to updated properties whose name contains "SelectedChannel", sets ReleasedChannel and SelectedChannel, and notifies both. A hidden usage becoming None raises a similar question about whether the UI still keeps "SelectedChannel" out of view. Several comments in the class also need a review, because they still describe the old shape. One calls the selection property hidden. Another says "ProcessingFinished" is declared as a String while carrying a boolean.

I am keeping the change to enumeration members only. Names, values, owner UIDs, pin positions and the order of calls stay as they are. This includes running Configure on the pins before the properties in the constructor, and the condition that "SelectedChannel" is sent from the state-building method only when SelectedChannel_Name is not empty. Using this move to restructure the selection handling would mix a mechanical rename with behavioural change and make both harder to check.

A test should build the plugin and check several things. The "Data" pin is a target, not a source, with EDataType.Audio and EPinType.Analog. ProcessingType is Block and ShapeCategory is Sink. After construction, the initial "SelectedChannel" property is PluginSpecific, Samelevel, with usage None and an empty value. Sending a "SelectedChannel" update should yield notifications for both "SelectedChannel" and "ReleasedChannel", tagged PluginSpecific and Samelevel and carrying the right values. It is also worth a check that an Audio output pin, such as the analysis window's "Output 0", is accepted as a connection to this sink.